The new ace machine needs to keep track of the prizes a player wins during a session, the same way the trophy machine does. Right now the common session-winnings code can only serve the trophy machine. That leaves the ace machine's winning screen with nothing to show.

SessionStatsStorageMutator in the feature machine common code adds a spin's prizes to the session's winnings. It keeps one entry per icon and sums the amounts and quantities. Today it implements only the common ISessionStatsStorageMutator. The ace machine's interactors probably ask for their own BRITEVEX.AceMachine.Common.Interactor.ISessionStatsStorageMutator, so the common class cannot be handed to them.

Rather than copy the logic into the ace machine, I'll have the common class also implement the ace machine's interface. That way both machines share one implementation. MachineStateManager, MachineDynamicAssetsLoader and DynamicAssetsStorageMutator get the same treatment for their ace counterparts, and the header comment names 125/AceMachine as a caller too. The ace interface probably needs the same members as the common one, which I should check. AceMachineBuilder should register the class against the ace interface. A test should resolve the mutator through the ace interface and check that the prize totals are summed per icon in the storage that the winning screen reads.